Across the client pages and components, the injected `LoadingManager` service is held in a property named `LoginManager`. That name suggests something to do with authentication, when the property only shows and hides the loading overlay. It misleads readers, and it is especially confusing next to the login and company-switch code. I want the property named after what it is, consistently everywhere it is injected, with no change in behaviour.

In the `Parametre` component, the injected `LoadingManager` is exposed as `LoginManager`. `Kaydet` calls `LoginManager.Show()` before its `Task.Run` body. It hides the overlay through `InvokeAsync` with `LoginManager.Hide()`, both on the inner early path and at the end of the run body. The same misnaming repeats in the Siparisler, Ticimax, Uyeler and Uretim form pages, in the menu components that call `AuthChangeFirma`, and in the report-design component. That last one uses null-conditional calls on the property. The bug is purely a naming problem. The type is right, but the name points readers toward auth logic.

I'll rename the property to `LoadingManager` in each component and update every `Show`/`Hide` call site. Using the type's own name as the property name is the common Blazor injection pattern, and C# resolves it fine. I won't add an alias or keep the old name, because that would leave the confusion in place. I'll keep each call's form as it is, including the `?.` in the report component. Any .razor markup or partial class that refers to `LoginManager` also has to change, or the build breaks, so I'll search the whole solution. There is nothing to test beyond a clean compile and seeing the overlay still appear and clear on save.